On some devices, taking a photo from the coach detail screen (and the team, fan and player detail screens) crashes or loses the picture. This happens when the activity is destroyed while the camera app is open and then recreated. The captured photo should survive that recreation so that it reaches the result handling as it does today.

The activity builds a Java.IO.File in _file before firing the image-capture intent. It passes that file's Uri as MediaStore.ExtraOutput and then calls StartActivityForResult. The result handling reads _file, not the returned intent. If Android kills the activity while the camera is in front, the new instance starts with _file null, so the result path probably fails or drops the photo. The fix is to persist the file path in OnSaveInstanceState under a "photoFile" key and rebuild _file in OnCreate when the bundle holds that string. I'm storing only the path, because Java.IO.File isn't parcelable and the path is enough to rebuild it.

The team screen also tracks PhotoTypeActive, so it must save that too. The coach, fan and player screens save only the path. A test should recreate the activity mid-capture and check that _file points to the same path when the result arrives.